The play harness's screen dump and event log leave out things the front-end tests should check. A screen report names the scene and lists the UI texts, but does not say what window size and frame rate the game runs at, so nothing catches a scene that sets the resolution or frame rate wrongly. Leaving the girl editor also plays the "decide" sound, but the log does not record it. The front-end tests should expect the window line in each screen report and the full ordered event sequence, with no lines filtered out.

Today the front-end tests match screen dumps by their opening lines. The options test expects "scene: options" followed straight away by the LanguageButton and BgmButton lines. The mission test expects "scene: mission" followed by MissionText, and the save test expects "scene: savemain" followed by FileText. The girl-editor test removes carriage returns and also cuts out the AdMob banner show and hide lines, then checks that "scene: creategirl" is followed straight away by "scene: title". So the log treats the ad lines as noise and has no entry for sounds.

The harness now prints a window line, "window: 1820x1024, 60 fps", in the screen report, just after the scene name and before the UI texts. I will put that text in one constant inside FrontEndTests and add it to each expected screen prefix, so that if the format or resolution changes, only one place needs editing. Every screen-report comparison starting with "scene: X\n" has to take it. In this file those are the options, mission and savemain checks. The looser Contains checks, such as GraphicsText and the uniform lines, stay as they are because they do not start at the scene name.

For the girl-editor exit I will stop removing the ad lines and assert the whole tail in order: creategirl, the banner at Top, "sound: decide", the banner hidden, then title. This is stricter than filtering, because it fixes where the sound falls against the ad events. A sound played at the wrong moment, or twice, would then fail the test. The carriage-return strip stays so the check works the same on every platform. The log probably records sounds by name now, so other tests that match exact sequences near sound-playing UI may need the same update. That still needs a look.

Other suites change in step. The people tests switch most lookups from GameObject.Find to a host-side Find. That is probably because the harness now owns how objects are looked up, and it may find objects that GameObject.Find misses. The cat test adds a short walk before taking the screen, probably so the talk prompt is in range under the new setup. The tests should pin down that the window line comes straight after the scene name, that its values read exactly 1820x1024 at 60 fps, and the exact order of ad and sound events when leaving the editor.